The test for an unpaid crystal purchase has to start the title scene and the game controller just to reach the store, which makes it heavy and ties it to UI setup. It should check the store purchase path directly: an unpaid purchase is canceled and never reported as paid.

Right now `CrystalPurchaseLeftUnpaidCreditsNothing` starts the "Title" scene and waits for a `TitleController`, because `GameController.Instance.BeginPurchase` needs the game controller and the UI manager it locks. The test then waits for the cancel callback and asserts that `paid` stayed false and `Game.User.Crystal` is unchanged. Most of that setup has nothing to do with what is being tested. The controller's purchase routine probably pings the server and then hands the product to `InAppPurchase`, so I can reproduce just that step. I will await `Api.GameApi.Ping()` through `GameHarness.Await` and call `InAppPurchase.Purchase` myself, with the success, result and cancel callbacks in that order.

Without the controller in the loop, nothing in the test would credit crystals, so comparing the balance no longer shows anything. I will drop that assertion and the saved `crystal` value, and rename the test to `CrystalPurchaseLeftUnpaidIsCanceled` to match what it now checks. What the test should pin down is that the cancel callback fires and the success callback never does. The result callback can stay a no-op. `RunUntil(() => canceled)` still depends on the store reporting the cancellation, and I need to check that the harness stops the run if that callback never arrives.